Several enums still use cryptic legacy member names, such as E_DOUBLE_LAYER for the double-layer analysis type and DEFAULT for the insulation size, along with old cable-family and agency codes. We want them renamed to descriptive names across the codebase. That way the heat-loss code, and everything else that reads these enums, says plainly what each value means, and callers stay consistent.

In the heat-loss routine I'm touching, the double-layer branch compares oSegment.Connection.Circuit.AnalysisType.EnumValue against e_AnalysisType.E_DOUBLE_LAYER. The outer-layer call to CalculateHeatLossForOneInsulationLayer passes e_InsulationSize.DEFAULT. The enum members are being renamed project-wide: the double-layer analysis type becomes DoubleLayerInsulation, which the segment data object now also uses where it previously checked SimSeg. The insulation size we want here becomes LineSized. Once those enums change, these two references no longer compile, so I update them to the new names.

This is a pure rename. The branch still keys on the same analysis type, and the same size argument still goes to the single-layer calculation, so the computed heat loss should not move. I'm not adding compatibility aliases, because keeping old names alongside new ones would just prolong the confusion. Every other use of these enums needs to be renamed too, and persisted or serialized enum values probably need checking to be sure they still map. Existing heat-loss tests for double-layer segments should pass with identical results.